The game code is cluttered with casts that change nothing. Elapsed frame time is cast to float before it is stored in a float local, and the combo-time bonus wraps already-integer counts in several nested int casts. This noise makes the timing and combo rules harder to read and review, and the same pattern recurs across several related files. I want these redundant conversions cleaned up so the arithmetic reads plainly. Gameplay must not change: elapsed-time values, combo-time bonuses and the easy- and hard-mode caps must all stay exactly as they are.

In ColorChck and ColorChckORG2, elapsed time is read as (float)gameTime.ElapsedGameTime.Milliseconds. Milliseconds is an int, and C# converts int to float implicitly when it is assigned to a float local, so the cast does nothing. The combo bonus is worse. It is written as (int)(((int)colorscrcnt + (int)rncnt) * 500), and the pk1 variant follows the same pattern. The outer cast around an int product is redundant. If the counters are int, which is probably the case since they are also widened to ulong for the score, the inner casts are redundant too. If they were a narrower integral type, the addition would promote them to int anyway. Either way (colorscrcnt + rncnt) * 500 gives the same int result, with the same wraparound behaviour, so comboTime receives the same value.

I'm deliberately not touching the score lines. Those casts to ulong are real: they widen the arithmetic so a large combo times level times count cannot overflow int. Removing them would change results. I also leave the caps and their placement alone. The check against 15000 in easy mode and 10000 in hard mode still runs after the addition, and the combo > 1 guard stays. The same cleanup belongs in the sibling files that use the identical pattern, including the float-typed comboTime version that multiplies by 500f and 1000f, and the BlockDrop and movement helpers. Redundant qualification such as AmassCollapse.Game1.soundBank can be shortened to soundBank where it resolves to the same member. I still need to confirm that the counters really are integral everywhere. If any were float, dropping the int cast would quietly change the result rather than stop the code compiling, since comboTime is float-typed.

The first thing to pin down is that the build still succeeds. Beyond that, a test should check that a chained clear adds (count + count) × 500 in easy mode and × 1000 in hard mode. Colorscrcnt 1 with rncnt 3 should still add 2000, and totals should still clamp at 15000 and 10000. The elapsed time fed into the ring timers should equal the Milliseconds value as before.